Many test classes each carry their own private helper that creates a `Site` and logs in as the doctor before the test runs. Most of these helpers ignore the login result. If login breaks, the tests then fail later with confusing page or assertion errors instead of a clear login failure. Only one class checks the status, and it uses its own `Assert`. I want one shared way for tests to get a logged-in doctor session. It should fail at once, with a plain message naming the account, when login does not succeed. It should also allow a non-default account.

In this test class, and in several others, a private static `Doctor()` helper does `new Site()`, awaits `s.Login()` and returns the site without looking at the response. One other class (the workload-stats one) has its own variant that asserts `HttpStatusCode.Found` on the login result. So the same three lines are copied across files, and they behave differently. A broken login, such as wrong seed data, a changed password or a site that redirects differently, goes unnoticed in most classes. The failure then shows up as an odd HTML mismatch or a false Ajax `value` several lines later.

The fix is one static factory on `Site`, `Site.Doctor(string account = Account)`. It builds the site, calls `Login(account)` and throws `InvalidOperationException("登录失败：" + account)` unless the status is `HttpStatusCode.Found`. I am putting it on `Site` rather than in a shared base class for the tests, because the test classes are plain classes and `Site` already holds the shared statics such as `Site.Sql`. Callers already reference `Site`, so the change is only the call site. I throw instead of calling `Assert.Equal` so that `Site` stays free of xUnit assertions. An exception during arrange still fails the test, and its message names the account, which is more direct than an expected/actual diff. The `account` parameter defaults to the existing `Account` constant, so every current caller keeps logging in as the same default doctor. Tests that later need a second user can pass another name.

Some tests need care. In some classes the login happens after seeding, for example the referral list and search tests that call `Seed` first and then `Doctor()`. I keep that order and only swap the call. The check relies on `Login` returning a response with a `Status` property, as the old workload helper used it. I should confirm that a successful login yields a 302 `Found` in every configuration the suite runs against. If it is followed as a redirect anywhere, every test would now throw.

In this file the local `Doctor()` goes away, and every test switches to `Site.Doctor()`. That covers the template add, update and delete tests, the scope, handler, sub-page, ZCMX, visit and TemAll tests. The same happens in the apply-request tests, the referral registration tests and the workload statistics tests. That last class loses its `Assert`-based version. Other files that are not open to me probably hold the same helper and need the same swap. I also need to check whether the removals leave `using System.Net` or similar imports unused. Any test that deliberately logs in with a bad account must not be moved onto this helper, since it would now throw.

No test behaviour is meant to change except that a failed login surfaces at once. A small test in the `Site` area could cover this. `Site.Doctor()` should return a session that can load an authenticated page, and `Site.Doctor("nosuchuser")` should throw `InvalidOperationException` whose message contains the account name. After the change the whole suite should pass unchanged, because the default account still logs in successfully.